Several test classes (CommonFilesTests, ChartsTests, SyvaRaTests) each define their own private helper. It builds a unique temporary file path under a "pelviza-tests" folder in the system temp directory, and the copies are identical. Duplicating it means that any change, such as moving the folder or altering the naming, must be made in every class, and the copies can drift apart. The tests should get their temporary paths from one shared place. They should keep exactly the same location and naming as today, so that test behaviour does not change.

Right now CommonFilesTests carries a private static TempFile(extension). It combines Path.GetTempPath(), a "pelviza-tests" subfolder and a fresh Guid with the given extension. ChartsTests and SyvaRaTests have the same three-line helper word for word. In CommonFilesTests it is used for the OPDB LF/HF round trips, the foreign XML files written by WriteForeignFile, and the "aemp" and "siaep" export/import checks. The only reason for three copies is that no shared helper exists, so each class grew its own.

The tests already share the TestApp class for things like ChooseFile and Show. TempFile belongs there as a public static method, and I'll copy the body unchanged. I considered a separate static utility class or a base class for the test classes. A base class would force an inheritance relationship on classes that don't need one. A new utility class would add a file for a single method, while TestApp is already the place these tests reach for shared plumbing. Keeping the method body identical means every generated path stays where it was, so nothing about cleanup or file locations changes.

All three classes need their private helper removed and every call rewritten to TestApp.TempFile. That covers the CommonFilesTests call sites, the three xlsx saves in ChartsTests, and the png/xlsx/bmp/xml/txt paths in SyvaRaTests. That includes the inline LoadDock call that passes a path that was never written. The helper only builds a path and does not create the directory. Callers that write directly, like WriteForeignFile, still call Directory.CreateDirectory themselves, and I'm not changing that. Whatever other code relies on the folder already existing keeps working as before. TestApp probably already has the System.IO usings it needs for Path, but I'll check that it compiles.

No new test is needed, since this is a pure refactor with no behaviour change. The existing round-trip tests already exercise the helper: export to a temp path, clear the rows, reimport, and compare. If they pass unchanged after the move, the shared method produces usable, unique paths, and that is the property worth keeping.